The statistical chart extension does not build cleanly. The interval charts (histogram, frequency polygon, ogive), the box plot and the other statistical galleries each switch the chart's current gallery through a different property name. The derived interval charts also use base-class names that the base does not provide. I want one consistent way to set the gallery and a base that its subclasses can use, so that the extension compiles and its statistics can be tested.

At the moment IntervalChart switches the gallery on activation by assigning m_chartX.Gallery.Galleries, either to Galleries.Gallery.None or to m_gallery. The box plot code uses the same name. Other galleries assign to .Gallery, and the regression gallery does the same. These cannot all be right. I am settling on c_current as the single member on the gallery object for every gallery type, though I still need to confirm that it exists there and is writable. Histogram, FrequencyPolygon and Ogive reach their base through names such as _gallery, _statistics, _bCumulative, Reset and a common serialize call. I could rename the fields in every subclass. Instead I am making IntervalChart partial and adding a second part that maps those names onto the existing m_ fields and methods. This keeps the base logic as it is.

The comment in the binning loop is misleading. It says acum is not reset "in design mode", but m_bDesigning really marks the cumulative ogive, where each bin keeps the running total. I am correcting the comment. A test should pin this down: without the flag each bin holds only its own count, and with it the bins accumulate. The calculators and the regression line need tests as well.